When sorting and reloading the grid lines, the small wait form is only closed and disposed if everything succeeds. If anything throws partway through, the wait form stays on screen and is never disposed. The wait form should always go away when the operation ends, whether or not it fails.

Right now, inside the using block for db_conn, _runWaitForm is created as a new WaitFormSmall and shown with the "Sorter.. [ linjer ].." text. The sort, reload and GridLines row selection run next. CloseWaitForm(200) and Dispose() are only reached at the very end, after the success message. Any exception in between skips them, which leaves an orphaned wait form. The existing comment admits the form is closed only on that path. The using block disposes only the connection, not the form.

I'll wrap everything from Show() through the success text in a try, and move CloseWaitForm and Dispose into a finally. The form is still created after the confirmation, so a No answer never shows it. I could catch the exception and report it, but that would change error behaviour. The finally keeps propagation as it is. The similar wait-form block in the Salg form needs the same treatment. A test should force a failure during the reload and check that the wait form is closed and disposed while the exception still propagates.